Under Mono, the admin desk fails to load ServerInfo because several settings files travel over remoting in one message, and the SOAP formatter cannot rebuild them. The desk needs to receive them intact so administrators can see and edit the server's settings.

Today each settings State keeps its sections in an OrderedDictionary built with StringComparer.OrdinalIgnoreCase. Each section's inner dictionary already gets a comparer of its own, because Mono's SOAP formatter cannot rebuild nested dictionaries that share one. The outer dictionary was overlooked. OrdinalIgnoreCase is a process-wide singleton, so every State object holds the same comparer instance. When ServerInfo sends several files in one remoting call, the formatter sees that one comparer shared across graphs and fails to rebuild them.

I can't construct a fresh ordinal comparer, since the framework only exposes the singleton. StringComparer.Create(InvariantCulture, True) returns a new instance on each call, so every file gets its own comparer. This changes matching from ordinal to invariant-culture case-insensitive. For ASCII section names that should make no difference, but non-ASCII names could probably compare a little differently. I still need to check how the per-section comparers are built, so both levels agree. A test should open the admin desk against the service running under mono-service and confirm that ServerInfo arrives with its settings files intact and that the desk shows no errors. Remoting tests that run in the same process also need clean channel registration, so one test's channel does not carry another test's calls.